The Excel helper class sets the EPPlus license context itself inside almost every import and export method, and not consistently: the import from a byte array sets it to non-commercial, while the file reader and all the invoice, inventory and report exports set it to commercial. A supplier report view model does the same thing again on its own. The application should state its EPPlus license choice once, in one place, so that every import and export runs under the same setting whichever one happens to run first.

Right now the helper assigns the static ExcelPackage.LicenseContext at the start of nearly every method before it opens an ExcelPackage. The byte-array import sets LicenseContext.NonCommercial just after building the package from the MemoryStream. The file reader, the several "فاتورة" invoice exports, the opening-balance export, the inventory details export, the purchases-from-sales export, the temp-file invoice export and the date-range report all set LicenseContext.Commercial. The supplier report view model sets Commercial again, with a comment explaining that EPPlus needs the context set before a package is created.

The trouble is that the property is static and process-wide, so every assignment overwrites the last one. Which value is in effect depends on which import or export the user ran most recently. One method disagrees with all the others, and nothing makes that look deliberate. Repeating the assignment in a dozen places also means any new export method has to remember to copy the line, or it quietly depends on an earlier call having set it.

I could fix the one inconsistent value and leave the rest alone, or move the assignment into a small shared helper that each method calls first. Either way the setting would still be applied per call and spread across files. The cleaner approach is to set the license context once, before any ExcelPackage can be created, probably in application startup or through configuration. Then I can delete every per-method assignment, here and in the supplier report view model. That leaves one authoritative value and takes the concern out of the helper entirely.

The main risk is ordering. If the one-time setting isn't in effect before the first package is constructed, EPPlus will probably refuse to create it. So I need to confirm where the startup code runs relative to anything that might touch Excel, including any code path that can run before the main window opens. In the byte-array import the assignment came after the package was constructed, so that method already depended on the value being set earlier. Nothing else in these methods changes: the file existence checks, the worksheet names, the temp-file naming and the try/catch blocks all stay as they are.

Beyond this file, I need to search the whole project for any other LicenseContext assignment and remove it too, so no stray call can override the central value later. I also need to decide deliberately which single value applies, commercial or non-commercial. Keeping the one odd NonCommercial write somewhere would reintroduce the same order dependence.

A test should open packages through both the byte-array import and one of the file-based exports in either order, and check that each succeeds and that ExcelPackage.LicenseContext holds the configured value after both. Ideally a check should also fail if a helper method starts assigning the property again, for example by asserting the value is unchanged after each export.